The conversions from a modulation speed in milliseconds to a knob value carry explicit (double) casts on the speed divisor, even though the dividend is already a double literal (1000d or 1000.0). In the other file some of these sit inside a redundant outer cast as well. The casts add noise to formulas that are already dense and tempt readers to wonder whether integer division is happening somewhere. The request is to remove the redundant casts across the Phaser, Flanger, Chorus and Tremolo conversions and across the equivalent Kennet paths. Every computed knob value must stay exactly the same.

Today each modulation type turns nSpeed, a period in milliseconds, into a frequency by dividing 1000d by (double)nSpeed. It then subtracts the type's slow-rate constant, divides by the span, and scales by 127. The Phaser and Flanger cases do this in both the linear branch and the non-linear branch, where dFreqHz is computed the same way. Chorus and Tremolo use only the linear law. In the other file, the Kennet Phaser, ChorusFlanger and Tremolo cases go further and wrap the quotient in an extra (double)(...). That outer cast does nothing, because the division already yields a double.

No behavior is wrong here. This is about readability. In C#, when one operand of / is a double, the other operand is promoted to double before the division, so 1000d / nSpeed is floating-point division with the same value as 1000d / (double)nSpeed. I'm relying on the dividend staying a double literal. If someone later wrote 1000 / nSpeed, the result would silently become integer division. That is worth keeping in mind, but the literal suffixes d and .0 make the intent visible without the cast. I considered the other obvious route: declaring nSpeed as a double or converting it once into a local. I'm not doing that, because it changes the variable's type and possibly its callers for no gain. Dropping the casts in place keeps the formulas recognisable next to the worked examples in the comments, such as 200 ms giving 5 Hz and 63, and 250 ms giving 4 Hz and 37.

The edge cases stay as they are. With the casts gone, a zero nSpeed still divides a double by zero and produces infinity rather than throwing, exactly as before, since the promoted operand is the same 0.0. The non-linear law built on dFreqHz and dNewSpeed is not touched. I'm not fixing or reasoning about anything else in these methods. The remaining cases, such as the Kennet Octaver, probably compute their values differently and should be left alone unless they carry the same redundant pattern. That still needs a look.

A test should pin the existing numbers. For example, Phaser linear at 200 ms gives 63, and Tremolo at 250 ms gives 37. Add a few Flanger and Chorus speeds and the Kennet equivalents, and compare knob values before and after to show the change has no effect on output.